Several UI tests each repeat the same block of code to catch a modal dialog when it opens: a WinForms timer that polls for the form, stops itself, and acts on the form. This duplication makes the tests noisy and easy to get subtly wrong. Tests should be able to say in one line "when this form opens, do this with it."

Right now each test that clicks a menu item that opens a modal, such as Preferences or About, first builds a Windows.Forms.Timer with a 20 ms interval. On every tick it looks through Application.OpenForms for the first form of the wanted type. If none is there it returns. If one is found it stops the timer and runs that test's actions, such as clicking okBtn, setting fields or closing the box. The test starts the timer before PerformClick, because the modal blocks until the timer's callback closes the dialog. This test in MainTests, and two in JobTests, repeat the pattern almost word for word.

I want a single generic helper in the Window test module, next to the existing answer-timer logic. It takes the form type as a constraint of Form and takes an Action(Of T), and keeps the same polling and stop-before-act order. That way a callback that opens another dialog can't be re-entered by the same timer.

The behaviour has to stay the same: the same interval, the same first-match lookup, and the handler set up before the click. The existing tests that prove the dialog was handled, such as the About version text and the Preferences effects, act as the check.